In the timetable import wizard, when a user picks headings for a one-line-per-lesson CSV, goes Back, and then imports a different file, the heading boxes on the mapping page still show the earlier choices. Those choices are not stored for the new file, so the import does not use what the page displays. The headings the user already chose should carry over to the new file and drive its import, so the page and the result agree.

When the user goes Back and locates a second file, MapTimetableDataHeadings repopulates the Items of the four combo boxes (session, subject, location and teacher) from the new file's column names. Each box's Text still holds the heading picked for the first file, so the page looks already mapped. But the selection that stores the mapping into the new file's mappings row probably happens only when a selection is made. Nothing is chosen in the refreshed list, so the new row never gets those headings, and the import probably falls back to missing or default mappings. My fix is to reselect each box's current Text at the end of the repopulation, setting SelectedItem to Text. That makes the page's existing selection path store the mapping again, with no separate way to copy values between rows. If the new file lacks a heading, setting SelectedItem to a string not in Items probably leaves nothing selected. That seems right, though I should check how the box then shows it.

The test should act like the user. It sets the layout to CSVOneLinePerLesson, locates a.csv, maps it, selects the four headings, then locates b.csv, which has the same columns and different data. It maps again without touching the boxes and imports. The first Timetable row should read BH, Tue:2, 9C, E2. This pins down both that the headings carry over and that the data comes from the new file.